Choosing New Game from the title screen currently fails and never starts a campaign. It should write a fresh save in which the first classic level and the first add-on level are open, then show the level board. It should ask before overwriting an existing save.

The save-game controller can report whether save data exists, but nothing can create it. The new-game flow throws a not-implemented error where it should check the save and start a campaign. The flow needs two things from the controller. One is a way to reset the save to a new campaign. The other is a way to persist that save. I open Lvl01 and DLC2SkyScrapper so that both the classic board and the add-on board have a playable entry. SaveGame binary-serializes _saveGameData to Application.persistentDataPath plus FileName. It wraps the file in a using block so the handle is released even if serialization throws.

I keep SaveGame public and separate from creation, because later progress updates will probably want to write without resetting. The new-game flow also needs a branch: if save data exists, show the rewrite pop-up; otherwise create the save and show the board on the main content. Tests should pin that the save file appears after a new game. They should also check that the board lists the classic levels and that a second New Game asks before overwriting.